When the hero's psychomanser rank changes, the name regenerates but stats are not recalculated unless the number of empty hands also changed in the same pass. A rank change alone should trigger a stat recalculation, so that the bonuses stay correct.

The update first reads the psychomanser rank into iTempLastRank, which stays 0 if there is no entry. If it differs from iLastRecordedPsychoRank, the code stores it and calls GenerateName. Further down, the recalculation check compares empty hands and also compares iTempLastRank against iLastRecordedPsychoRank again. By then the first block has already made those two values equal. So the rank half of that condition can never be true, and a rank change only gets picked up when the hand count happens to change too.

I will compute the comparison once, before anything is assigned, keep it in bRankChanged, and use that flag in both places. Moving the assignment out of the first block would be messier, because both blocks write the same field. The empty-hands path stays as it is. A test should change only the psychomanser rank, with the same empty hands, and check that stats are recalculated exactly once and not again on the next pass.